The run scene built for tests has no settings overlay. Because of that, the run-end test never checks that opening settings during a run holds the game and that closing them lets it go on. I want that pause-and-resume behaviour covered alongside the existing pause flow.

RunEndTests already walks a run: it advances time, checks that the team moves about 14–16 units in z, then uses the pause button, the volume sliders and the results screen. The scene it runs against is assembled in code, and at present that assembly puts no Pad_MapleStory1 under the run's canvas. So the settings overlay, with its Setup and quit handlers, is never exercised. I'll add a builder next to the other Pads helpers that creates Pad_MapleStory1 with a hidden "Set" panel, a SetupButton wired to "Setup" and a QuitButton under Set wired to "SetuoQuit". The odd spelling is unclear, but it is the handler's name, so the wiring has to match it. The run canvas then calls that builder.

The test step goes right after the movement check, while the run is live and before the existing pause. It should find the pad and click SetupButton. It then asserts that Set is active and Time.timeScale is 0. Next it clicks Set/QuitButton and asserts that Set is inactive and timeScale is back to 1. That last check matters because the following pause step assumes the game is running normally.